In the activity centre, pressing the claim button on a total top-up tier that is ready does nothing. The client only writes a log line saying there is no claim request, so the player cannot collect a tier they have earned. The online-reward step has the same gap: its claim button shows as enabled, but the click is not known to reach the server. Both buttons should ask the server for the reward, and the tier's index should go with the request. The tests should prove that a click sends that request.

Right now ActivityUI_ChargeRewardControl.ClickGetReward(int index) only writes a Debug.Log line saying the click sends no claim request. Its comment explains why: no game message claims a total top-up tier, and only the answer, MSG_S2C_GetCumulativeRechargeRewardSuc, is named. So the tier rows show up and follow the server's total and claims, but a ready tier can never be taken from the client. The online-reward row has the same shape. The tests check that its m_GetRewardBtn is enabled and that its grid holds the item and the money, but nothing checks that a click sends anything.

The fix is a request message for each claim. For the top-up tier it carries the index as one int and is built on GameMsgBase, like the other activity messages. For the online step the request has no body, because it claims whatever step the player is on. ClickGetReward builds the top-up message, sets m_nIndex to the index it was given, and passes it to NetworkMgr.SendMsg. The UI does not mark the tier as taken when the player clicks. The server's answer does that, so the client never shows a tier as taken before the server agrees. The platform's own activity probably needs the same kind of request. I still need to check where its click lands.

On the test side, the top-up test already feeds a GetAllActivitiesInfoSuc frame and checks that one tier is ready. Next it has to open ui_world, wait two frames, and click m_CumulativeRechargeCtrl to open the centre. Then it finds the ActivityUI_ChargeRewardLevItem row whose m_info.m_nIndex is 100 and clicks that row's m_GetRewardBtn. The assertion reads the int the TestServer received under MSG_C2S_GetCumulativeRechargeReward and expects 100. That pins down both the message type and the index in the body, not just that something was sent. The online test clicks its row's button and checks that the server's sent map contains MSG_C2S_GetOnlineReward. That request has no body, so that check is enough.

Both tests now build a TestServer, so the finally blocks must dispose of it before the observer is disabled. Otherwise a socket or hook could leak into the next test. The top-up test now loads static data and opens UI, which it did not do before. So it has to call UIMgr.DestoryAllUI at the start, and again in finally with one frame of TestUtil.Frames so the windows are really gone. The existing clean-up of m_AllActList and m_ChargeRewardInfo stays as it is.

One edge case is a row list with several tiers. The test picks the row by m_nIndex instead of by its position, because FindObjectsOfType gives no order. If the centre builds no row with index 100, no click happens and the assertion on the sent map fails. I think that failure is acceptable, because it still shows the claim did not go out. I am renaming both tests so their names say that the claim is sent.